The loop that stores device settings from a response uses unclear local names, `toSearchOne` and `settingsObj`. They say nothing about what the variables hold, which makes the update-or-create logic harder to read and review. Give them names that describe their contents, and keep the behaviour exactly as it is.

For each response entry, the method loads every `Settings` row that matches the entry's `DeviceId` and `UrlGroup` into a list. For each key/value in `r.Data`, it looks up a setting by `Name`. If one is found, it overwrites the `Value` with `kv.Value.ToString()`. If not, it builds a new `Settings` with the device, name, value and group filled in. Either way it calls `repository.InsertOrReplace`. The logic is fine. The trouble is that `toSearchOne` reads like a leftover placeholder, and `settingsObj` sounds like a whole settings collection when it is really one named setting.

I'll rename the list to `groupSettings`, since it holds all settings for one device in one URL group, and the single item to `setting`. This is a pure rename inside one method, with the same queries, conditions and repository calls. I'm deliberately not folding in other cleanups, such as object initializer syntax or batching the inserts, so the change stays easy to verify. No other code should need to change. Existing tests of this method should pass unchanged: updating an existing name, creating a missing one, and scoping both by device and group.